The main MDI form still types its activation instance, and the edition check that chooses between the Company Details and Consultant Details menu items, against the old MAUS product activation class. The activation class now lives in a different namespace, and callers such as FrontNavigator and clsMerge use it through the form's ActivationInst property. The form must use that same class so everything compiles against one definition and the menus behave as before.

Right now MDIParent1 declares m_ActivationInst WithEvents as MAUS_Product_Activation.clsActivation and exposes it through the read-only ActivationInst property. The menu logic compares MyProdInfo.CurProdEdition against the MAUS ProductEdition values Consultant and ConsultantAuthor to hide CompanyDetailsToolStripMenuItem and show ConsultantDetailsToolStripMenuItem. The callers of ActivationInst now compare MyProdInfo.CNType, CurActivationStatus and CurProdEdition against the BRADANOR_Product_Activation enums. If the form still returns the MAUS type, those comparisons mix enums from two namespaces. That probably breaks the build, or at least ties the form to a class the rest of the code no longer uses. So the field, the property's return type and the edition check all move to BRADANOR_Product_Activation.clsActivation.

I keep the fully qualified names rather than adding an Imports alias. The other call sites spell the namespace out in full, so a plain rename stays consistent and easy to search for. Because the field is WithEvents, any Handles m_ActivationInst.DblCheckActStatusComplete routine has to take the new ActivationResultStatus type. Those handlers and the place where m_ActivationInst is constructed, including its New(StartupPath, PSettingsINIFileName) signature, still need a look, along with other partial files of MDIParent1. A check should confirm the project builds with no MAUS_Product_Activation references left. It should also confirm that Consultant and ConsultantAuthor editions still show Consultant Details and hide Company Details, while other editions do the opposite.